When a new floor is built, the NPCs placed on it spawn at height zero, not at the floor's height. No imposter is spawned. The NPCs also cannot open the floor's doors, because nothing ties the built doors to the NPCs. NPCs should stand on the floor they belong to, an imposter should be among them, and they should walk through and open that floor's doors.

Today LevelsController fills GameData.Map.list from the building's blocks. Floor cells get -1 and every other block gets 1, doors included, so the pathfinding map treats doors as walls. It then calls SpawnOnFloor with only the level, offset and layout, and the name list has human, cat and cow but no imposter. SpawnOnFloor places every NPC one unit above y 0, so on an upper floor they end up far from the building. Nothing creates door objects for NPCs to open.

I'm adding a Room to the controller to hold the floor's doors. Its position is sequence.CurrentLevelHeight() minus building.size.y. SpawnOnFloor now takes the room, uses its height for spawning and hooks npc.GetAsDoor to room.GetAsDoor. On each rebuild I destroy the previous room so doors don't pile up. Every door block gets a child Door at the block's local position. In the map list, door cells are marked 2 and shifted up by one in y, probably so they line up with the NPCs, which spawn one unit above the floor. "imposter" goes into the spawn names. EndOfTheFloor has to destroy the imposters and drop the pools, or skins and imposters leak between floors. Tests should check that built floors get an imposter and that some door opens within a few seconds.